In the file-info dialog, if a user starts editing access permissions, ticks an extra user group and then cancels, that group stays ticked. The saved groups are restored only on top of whatever is still checked. So the dialog shows permissions that were never saved. Cancel should show exactly the stored access list again. Separately, a failure while replacing a file should show a clear warning and bring the dialog back, not fail silently.

In both cancel paths (the two else branches), the code unchecks the second entry of chkListGroupsADM. It then splits ACLalt on commas and re-checks each stored group in chkListGroups. It never clears the items the user ticked during editing, so those stay checked and the list ends up as the stored groups plus the user's extras. The fix is to uncheck every item in chkListGroups before the stored groups are re-applied. I have to do this in both else branches, because the same restore logic appears twice. Unchecking everything first is simpler than working out which items differ from the old list, and it also covers an empty ACLalt.

In the completion handler for file replacement, the code casts e.Result to a Hashtable straight away. If the background work threw, reading Result would probably raise again. The save form would also stay open and the dialog would stay hidden. I'll check e.Error first. If it is set, I close the save form through Basisform.SpeicherformClose, show a warning through MsgShow with the error message, set Visible back to true and return. A test should give a link a stored group, then open the dialog, start editing, tick another group and cancel. It should assert that only the stored group is checked afterwards.